When a stiffener is added to a plate in the cross-section sketcher, it appears in the viewport but is not tracked under its group on that geometry. Adding it again with the same group should move it, and removing the group should delete it. Neither works today.

Right now, once a stiffener entity is created for geomId and stiffGrpId, it goes into the viewport's entities on the "Stiffener" layer. Nothing records it in m_geomList[geomId].LongStiffList. A later call for the same group looks in that dictionary for an existing stiffener to reposition. Removing the group probably also walks that dictionary to find entities to delete. Because the new stiffener was never put there, a repeat call most likely leaves a second one on screen, and a group removal leaves the first one behind.

The fix is to register the stiffener as soon as it is non-null. If the group key is missing, I create its list, then append the stiffener. I am registering it at creation rather than rebuilding the list from the viewport later, because keeping it beside the viewport add keeps the two in step. A test should add a stiffener to a new group and check that there is exactly one entry, at the right Y. It should call again with a different Y, check the same instance moved, then remove the group and check that the key and the entity are both gone. The branch that moves an existing stiffener still needs a look, to confirm it does not also reach this add.